When the Delling minion summon fires in a spot where every nearby tile is blocked or off the map, the game can hang while looking for a place to put the minion. The summon should simply not happen in that case, so play continues normally.

The spawn code sets spawnPositionX/Y (from the target's DataPosX/DataPosY in one branch) and then runs a do-loop that draws randX and randY until it lands on an acceptable tile. Nothing bounds that loop. If the area around the spawn point is fully walled in or lies against the map edge, no draw can succeed and the loop spins forever. Capping the loop with a retry count would still leave a random failure mode, so I'd rather decide up front whether any candidate exists and return early before cloning, adding the clone to UnitManager, or playing the spawn effect.

The pre-check scans offsets from -2 to 2 on both axes and requires both offsets to be nonzero, plus Map.IsInBorders and Map.IsWalkable. I still need to confirm against the loop body that this range and exclusion match exactly what the random draw can produce. If they differ, the check could pass while the loop still hangs. A test should place the spawn point with all qualifying tiles blocked or out of bounds and assert no minion appears and the call returns. A second test should leave one qualifying tile open and assert the minion spawns there.